Two things go wrong on the encrypted drive. Named streams such as "a.txt:Zone.Identifier" do not behave as streams of their host file, so data written to one is not reliably read back. Also, renaming a file can give it a name that creating a file would refuse, such as one ending in ".exe" or in the ".ist" extension. Renaming should refuse such names the same way creating does, including the usual delegate report, and a stream's data should round-trip through its host file.

Today ConvertPath splits a name like "\a.txt:meta" on ':' and builds the physical path as the host's GetPath result, then a backslash, then the stream name. That treats the file as if it were a folder holding a child called "meta", so the host file's named stream is never used. The fix is to join with ':' instead, so the result names a stream of the physical file. Any third part, such as a stream type, is still ignored.

On renames, the create path refuses a non-directory whose name has the ".ist" extension (OnFileExtensionNotAllowed) or a denied extension (OnDeniedFileExtension). DoRenameOrMoveFile has no such check, so a rename gets around both rules. I could copy the two checks into the rename path, but then they could drift apart. So I move them into one private CheckFilename and call it from both places, for files only. In rename I check the user's new name before GetPhysicalFilename turns it into the physical form, because that step would add the ".ist" extension itself. I also make AccessDeniedException derive from UnauthorizedAccessException. This is probably so that error handling which looks for the standard type returns ERROR_ACCESS_DENIED from rename; the catch sites still need a look.

The tests should pin down three things. First, writing 300 bytes to a named stream and then reading up to 1000 returns exactly those 300 bytes. Second, renaming notes.txt to notes.exe returns ERROR_ACCESS_DENIED and reports OnDeniedFileExtension with the new path. Third, a move into the root is also denied, probably by an existing rule, and afterwards the folder still lists only notes.txt.